On Mono, concurrent message-secured calls to the self-hosted services are sometimes refused with "The argument certificate is invalid." even when the callers' certificates are trusted. Callers should be checked for chain trust reliably under load, and callers whose certificates don't chain to the CA should still be refused.

The host setup here creates the service host and turns PerSession instance context mode into PerCall. It does nothing with the service credentials, so client certificate authentication comes from configuration. Mono doesn't apply the configured clientCertificate authentication. Its ChainTrust mode also uses one validator for the whole process, and that validator builds every certificate on a single shared X509Chain. Concurrent calls reset each other's chain and get refused.

So after the PerCall adjustment I look up the host's ServiceCredentials behavior, if there is one. I set its client certificate validation mode to Custom, with a ChainTrustValidator. The validator creates a fresh chain-trust validator with its own X509ChainPolicy for each Validate call. If the behavior is absent, I leave the host alone. The client-side ClientCertificatesElement gets the same swap for service certificates, so both directions avoid the shared chain. A test should confirm that a caller whose certificate doesn't chain to the CA is still refused with a fault containing "certificate is invalid".